When a line fails to save to the temporary receipt because of a database error, nothing tells the user. The line silently goes missing and the receipt ends up incomplete. The failure should reach the caller so the sale screen can report it and stop.

Right now runsp_Addtoprctmp rejects item code 0 with a message. Otherwise it runs the stored procedure through cmd.ExecuteNonQuery inside a try. The catch for SqlException is empty, so any database failure disappears, and the finally block only closes the connection. The caller can't tell a stored line from a lost one. The doc comment even says so.

The smallest fix that gets the error where it's handled is to rethrow from that catch with a bare throw. That keeps the original stack, and the finally still closes the connection. I'd rather not show a message box inside this helper, because the caller probably has its own error block that reports and stops. From the test's description, that is b1's addtoprctmp2, though I should confirm it catches SqlException. Other callers of runsp_Addtoprctmp still need a look, because they now get an exception they never saw before. I'll update the doc comment to match. A test should call runsp_Addtoprctmp against an address with no SQL Server behind it and assert that a SqlException is thrown.